When exactly one unit qualifies for the July 2010 low-income list, the export writes a file with no lines in it. Every unit on the list should get its line, even when it is the only one. This needs a test. The test suite also leaks state between tests. A test that fails midway leaves its screens open. Rows that screens add are left in the database: notices, subsidy and manual write-off records, and audits. Changes to the test unit stay as well. Later tests then see data they did not expect. Each test should leave the database and UI as it found them.

In frmEmissaoBxRJul2010 the export only writes when `mfgDados.Rows > 1`, but the loop that follows runs from row 0 to `.Rows - 1`. That means row 0 is a data row and not a header, probably because the grid has no fixed rows. With one unit the grid has one row, the condition is false, and the file is opened and closed empty. The fix there is to write whenever `.Rows > 0`. The loop and the progress bar already handle any count, so nothing else in that screen has to move.

To pin this down I want a test that sets up exactly that lone unit. I write a 07/2010 invoice for unit 710001 with class "01B104" and code "9104", and flag the unit with `jul2010` and `bx0402` = 'S'. Then I open the screen from its menu entry, point `txtArquivo` at a file in a fresh folder and click `cmdExporta`. The assertion is that the file has a single line matching the expected layout. That layout carries "jul2010", the account 07101000001, the invoice code 6, the name and the address. Asserting a single line rather than a substring is what catches the empty-file case.

That test changes the unit's flags, so cleanup has to be general rather than per test. Today Dispose deletes only `concorte` and `nf` rows by the numbers of the invoices the test wrote. That misses notices on the seed's invoices, subsidy rows in `scs`, manual write-off reprints and audit rows. Unit edits are undone only by hand, and only in the special-cut test, which resets `situacao` and `data_corte` in its own Finally.

My approach is to take a snapshot in the constructor. For each table that screens add to, I record the current maximum of its key, with IFNULL to 0 for empty tables. I also read the unit's `historico`, `situacao`, `data_corte`, `jul2010` and `bx0402`. Dispose then restores those columns, deletes every row above the recorded maximum, and deletes the test's invoices. I prefer this to tracking each row a screen writes, because the screens decide what they add and a test cannot easily know it. It does assume keys only grow and that tests run one at a time. With that in place, the special-cut test's own Finally is redundant and can go, and its body loses a level of nesting.

A failing test can also leave modal screens open, which would block the next test. So Dispose first clears `p.Caixas.Resposta` to None and closes every open form except frmPrincipal, the last opened first. Otherwise a child could outlive, or fail to close under, its parent. This runs on the UI thread through `p.Ui`. I close before the database cleanup, so no screen writes back after rows are restored.

Some rows fall outside the snapshot. The Caixa return test inserts bank 104 into `bancos` and produces `bxarqbco_arr` and `bxarqbco_arr_itens` rows. Those tables aren't covered by the key-based scheme, so I move that test's body into a private helper and wrap the call in Try/Finally. The Finally removes the bank and the file record for bank 104 with sequence `numnf Mod 1000000`, plus the items for that invoice. It is worth checking that this sequence really matches what the test's return file numbers itself as.